Trades reported by the Phemex connector come out wrong. Each fill's volume is the order's cumulative filled quantity so far, and its price is the order's limit price rather than the price the fill actually executed at. Partial fills therefore inflate volume and misstate price and value. Both the scaled-price (Ep) and hedged real-price (Rp) trade paths should report each fill's own quantity and execution price.

Right now the trade builders set v.Volume from data.CumQty, which is the running total filled on the order. Price comes from data.PriceEp multiplied by scales.Ep, or from data.PriceRp on the hedged path, and that is the order's price, not the fill's. v.Value is then Volume times Price. When an order fills in several pieces, each trade repeats the growing total, and a limit order that fills at a better price gets the wrong price. Summing trades over-counts position and value. The fix is to read the per-execution fields: ExecQty for volume, and ExecPriceEp (with the same scales.Ep scaling) or ExecPriceRp (no scaling, matching the existing comment) for price. Value still follows from those two.

The payload classes probably need ExecQty, ExecPriceEp and ExecPriceRp mapped if they aren't already, so the data models have to be checked. I'm not deriving the fill size from CumQty deltas, because that needs per-order state and breaks on missed or reordered messages. A test should feed two partial fills and assert each trade's volume equals its own exec quantity and its price equals the exec price, for both the Ep and Rp paths.